All calls to CDataAccessLayer.DataAccess in the call list management form pass bare numbers, 701, 702 and 704, to pick the target database and the database type. Nobody reading the code can tell that 701 means a read against the main database, 702 means a write, or that 704 means SQL Server. That makes mistakes easy, such as using a read code for a delete. The calls should state their intent with the existing named database and type values. Behaviour must stay exactly the same. The other forms that call the data access layer should get the same cleanup.

In this form, the refresh routine loads the grid with "Select * FROM CallLists" and passes 701 and 704. The status update, the four-step backup (copy CallLists rows, copy AISRecords rows, delete AISRecords rows, delete CallLists rows) and the two-step delete all pass 702 and 704. The pattern is consistent: 701 for reads, 702 for statements that change data, and 704 always as the type. The numbers themselves explain nothing. Someone reviewing the backup path has to remember that 702 is the update connection to know that the deletes go where the inserts went.

The project already has names for these codes. ApplicationDatabases has iBrivoLiaDB and iBrivoLiaDBUpdate, and DatabaseType has iSQL. The DataAccess signature takes integers, so the simplest way to use the names is to cast them with (int) at each call site. I am choosing that over changing the DataAccess signature to take the enum types. A signature change would spread into the data access layer and every caller at once, and a mechanical substitution is lower risk. I am also choosing it over local const ints in each form, which would copy the mapping instead of pointing at the single definition.

The main thing I have to get right is the mapping. Every 701 must become iBrivoLiaDB and every 702 iBrivoLiaDBUpdate. Those enum members must really carry 701 and 702, and iSQL must carry 704. I still need to open the enum definitions and confirm the values. If any member's value differed, a read could land on the update connection, or a write could fail on the read one. I also keep the SqlParameter arrays and the CallListParameter helper calls exactly where they are, in the trailing parameter position. I touch only the two integer arguments.

I must not "correct" any call while doing this. If a call somewhere uses 701 for a statement that writes, I translate it literally to iBrivoLiaDB. Changing which connection it uses would be a behaviour change and belongs in its own fix. In other forms I have already noticed that some schema-upgrade code runs ALTER TABLE through 701. That stays iBrivoLiaDB so that behaviour is unchanged. The batch import form's INSERT into AISRecords uses 702 and maps to iBrivoLiaDBUpdate. The dispositions reset form mixes 701 selects with a 702 update, and each keeps its own mapping.

Beyond this file, the same substitution applies across the forms that call DataAccess. That includes the licence and schema-check code, batch processing, and dispositions reset, plus any others a project-wide search for ", 701," and ", 702," turns up. Some call sites are written without spaces, such as ",701,704", so I need to search for that form too, or some will be missed. After the sweep, no literal 701, 702 or 704 should remain as a DataAccess argument.

Since nothing should change at runtime, the useful test is about values rather than behaviour. A small unit test should assert that (int)ApplicationDatabases.iBrivoLiaDB equals 701, iBrivoLiaDBUpdate equals 702, and (int)DatabaseType.iSQL equals 704. That pins the contract the old literals relied on, so a later renumbering of the enums fails loudly. Beyond that, a manual pass should cover refresh, status change, backup and delete of a call list. Each should work as before and write its activity-log entry.